When Hokuren or the VPN caster is chosen "on the receiver" on the correction page, a receiver linked over Bluetooth does not get correction settings for that source, with the Hokuren port and credentials. The receiver should be configured exactly as its own source switch would set it.

In the correction data source enum, VpnV1OnDevice and HokurenOnDevice are their own members, separate from AgriBusCaster and Hokkaido. The device-side code probably chooses what correction settings to send by those device source names, so it does not recognise the page's "on device" values and the receiver gets nothing usable. The enum already handles the app-side choices with aliases: VpnV1OnNaviApp equals AuAgriBus, and HokurenOnNaviApp equals HokurenServerSp. I will follow that pattern and make VpnV1OnDevice an alias of AgriBusCaster and HokurenOnDevice an alias of Hokkaido. Adding translation branches at each use site would leave two names for one meaning.

Dropping the two standalone members shifts the numbers of every member after them. If the source is saved as an integer, stored settings could move to a different source, so I need to check how it is saved. A switch that has cases for both HokurenOnDevice and Hokkaido would now have duplicate labels and must be merged. Calling ToString on an aliased value may give either name. The test should link a G2 over Bluetooth in Japanese with Hokuren on the receiver selected. It should check that the G2 receives correction settings with the Hokuren port, user and password, and then the NMEA output settings.